Client tests that drive the app through the main page's view model (registering card certificates, authenticating) start racing the app's start-up. They may act before the card has been read, or while another page sits on top. Tests need a dependable way to get the main view model once start-up has settled and the app is back on the main page.

Today TestApp offers `Get<T>` for resolving services and `CurrentPage` for reading the shell's current page through the host. Neither waits for anything. When the app starts, the main view model reads the card in the background, so `ActiveTokenInfo` can still be null or `IsBusy` still true when a test begins. An earlier test may also have left a registration or processing page on the navigation stack. The new registration tests call `CheckPendingRequestsAsync`, expect `RegisterCardPage`, and later compare against `ActiveTokenInfo` certificates, so they need both conditions settled first.

I'll add a helper that resolves `MainViewModel` and polls every 100 ms until the token info is present and the model is not busy. It gives up after 30 seconds so a missing card cannot hang the run. Then it runs `PopToRootAsync` on the host and pauses briefly so navigation can finish. A fixed sleep is crude, but it matches how the tests already wait. On timeout it returns anyway, and the test's own assertions will then fail with a clear message.